The doc comments on the TeamFeed tests open with short codes, F1 through F7, both on the class summary and on each test. Nothing in the tests explains these codes, so a reader cannot tell what "F4" means or where the list lives. If that numbering changes, the comments quietly go out of date. Each summary already says in plain words what the test covers, so the codes add nothing. The comments should read cleanly without them and keep every word of their description, so the tests can be understood on their own.

Today every summary in TeamFeedTests begins with a code. The class says "The TeamFeed jobs (F1-F7)". The sign-in test starts "F1:". The two settings-page tests start "F2:", the conflict test "F3:", the two Groups-page tests "F4:", the status test "F5:", the message-link test "F6:", and the two account tests "F7:" and "F7 at start". Two tests share the same code in several places, so the codes are not even test identifiers. They point to some grouping that nothing here defines.

That is the whole problem. A code that is not resolvable from the code base is noise at best. At worst it misleads, because if the grouping behind it is renumbered or dropped, nothing fails and the comments keep naming the old numbers. The sentence after each code already says what the test does: the sign-in form and its advanced panel, the proxy settings, the conflict list, the invite dialog, and so on. So I can drop the codes and lose nothing. Before I do, I want to search the project for these codes in case some other file or test name refers to them. If something does, that reference would need the same treatment, but I expect to find none.

I could keep the labels and add a comment that explains the mapping. I could also turn them into xunit Trait attributes so the tests can be filtered by job. Both choices treat the numbering as something worth keeping, and nothing in the tests depends on it. A Trait would also change what a test runner sees, which goes beyond a comment cleanup. Removing the prefix is the smallest change that leaves the comments accurate, so I'll do that.

The edits are mechanical, but a few spots need care. Once the code is gone, each sentence must start with a capital letter. "the TeamFeed settings page" becomes "The TeamFeed settings page", "with the TeamFeed address emptied" becomes "With ...", "on the Groups page" becomes "On ...", "a TeamFeed message link" becomes "A ...", and "F7 at start, before any sign-in" becomes "At start, before any sign-in". The class summary loses its parenthesised range and keeps the rest. Wrapped lines in the summaries stay as they are. The first lines get a little shorter, which is harmless, so I won't rewrap the paragraphs and create churn.

Nothing else should have to change. Method names, attributes, the Collection("Addin") marker, and the test bodies all stay as they are, and the wording of each description after its code stays word for word. No behaviour is involved, so these are comment-only edits inside the `<summary>` blocks. The one thing I must protect is that the XML doc comments stay well-formed. Every `<summary>` still needs its closing tag, and each line needs its `///` prefix, so that the documentation build raises no warnings.

No new test is needed, because nothing executable changes. The check is that the project still builds, with no fresh documentation warnings, and that the same tests are discovered and pass as before. A quick search for a capital F followed by a digit at the start of a summary in this file should come back empty. That confirms no label slipped through, including the "F7 at start" form that does not use a colon.